The POS payment capture control, ucCapturaDePagosPOS, still creates its payment-registration object from the old clsAVI7N library. The other payment and receivable screens (ucCapturaDePagos, ucCapturaDeAbonos, ucCXPagar) are being moved to the clsALVIVIO library for payment, CXC/CXP and currency-history maintenance. Until the POS control moves too, the point of sale records abonos and cash payments through a different data-access class than the rest of the system. That risks inconsistent behaviour, or a build break once the old class is retired. The POS payment paths should use the same library as the other payment screens.

In ucCapturaDePagosPOS, three routines each create their own clsAVI7N.clsMantPagos: RegistrarPagoDeAbono, RegistrarEfectivoPagado, and a third routine that tracks IVA kardex amounts. They use it with an OleDb.OleDbDataReader to record payments. Sibling controls are switching to clsALVIVIO.clsMantPagos, and one file already imports clsALVIVIO in place of clsAVI7N.clsMantPagos. So the POS control is the odd one out. Payments taken at the register would go through the old class while abonos and regular sales go through the new one.

The smallest consistent fix is to change the fully qualified type in those three declarations to clsALVIVIO.clsMantPagos and leave the rest of each routine as it is. Another option is to add an Imports clsALVIVIO and drop the qualifier. I'm not doing that, because the file may still import clsAVI7N for other classes, and an unqualified clsMantPagos could then be ambiguous. Keeping the full qualification also matches how the sibling files are written.

The risk is in signatures. The calls made on MantPagos pass many ByRef Object outputs (Estatus, Fault, Autorizacion, Referencia, VoucherImpreso_, RespuestaURL) plus the reader. I need to check that clsALVIVIO.clsMantPagos exposes the same method names and parameter lists. Otherwise the POS paths could fail to compile or bind arguments differently. A test should register an abono and a cash payment through the POS control against the test database. It should then confirm the payment rows and the covered amounts (ImporteCubierto, ImporteCubiertoMN) and the Pagado flag come out as they did before.